The nested JoystickRecordEnumerator wrapper inside JoystickPlatformInputManager does not hold together. Its static setup and its members refer to cached native field and method handles that the class never declares, so the wrapper probably fails to build. Anything that walks joystick records through this enumerator is unusable until that is fixed. The wrapper should build and bind to the native nested type the same way the other enumerator wrappers in the input code do, with every handle its setup and members use present and set up exactly once.

The doc comment on the nested enumerator's static setup says it binds the wrapper to the native nested class and caches its field and method handles once per process, and that every member reads one of them. The handles it caches are ten native field pointers with unclear names, plus the pointers for MoveNext, the generic and non-generic GetEnumerator and Current, Reset, Dispose, and the Int32 constructor. None of them is declared in the class, so the static setup and the members that read them point at names that do not exist. That is the whole fault. Nothing is wrong in the logic; the storage is missing.

I'll declare each handle as a private static readonly IntPtr on JoystickRecordEnumerator. I could fetch handles lazily on every call or put them in a shared lookup, but that would split this wrapper from its siblings. ButtonEnumerator, InputCategoryEnumerator, ConflictInfoEnumerator and the other UserData enumerator all keep the same static readonly IntPtr fields with the same method-handle names. Static readonly also fits the "once per process" promise: only the static constructor can assign the fields, and nothing can overwrite them after that.

The main risk is spelling. Each field name has to match, character for character, the identifier that the static setup assigns and the members read, including the long generic interface method names that mention FallbackInputManager_JoystickRecords_Record and an unclear suffix. I'll check them against the static constructor body rather than retype them. The same gap shows up in sibling wrappers, and those get the same kind of declarations. Platform_NintendoSwitch_Base also needs an IntPtr-pointer constructor passed to its base. Other wrappers may need the same treatment, and I should look at them before calling this done.

For tests, the first bar is that the project compiles. Past that, a check should confirm that after the static setup runs, every cached handle for this enumerator is non-zero. It should also construct the enumerator, step through it with MoveNext and Current, and call Reset and Dispose, so that each member reaches its native method through the right handle.